Configurations for 002's mono camera can't be read today. The camera colour converter accepts only "RGB" and "NIR", so a camera whose colour is written as "Mono" fails to load with a JSON error. That colour needs to round-trip through JSON like the others.

Today CameraColorJsonConverter reads a string and switches on it exactly. "RGB" maps to CameraColor.RGB and "NIR" to CameraColor.NIR. Anything else throws a JsonException with "bad CameraColor json format". The match is case-sensitive. The enum is gaining a Mono member for 002's mono camera, so the reader needs a matching "Mono" arm. Without it, any config naming that colour is rejected. I'm keeping the explicit switch rather than switching to case-insensitive enum parsing, so the strict, documented behaviour stays as it is. The class summary comment needs updating to list all three names.

The writing side probably already emits the enum's name, but that still needs a look. If it does, Mono serialises as "Mono" and round-trips. The camera position converter is gaining Nadir, West, East and South alongside this. A test should check that "Mono" reads to CameraColor.Mono, that writing Mono and reading it back gives the same value, and that "mono" in lowercase still throws.